When a stock part is added to a service record in the service operations popup, its line total shows only the discounted unit price and ignores the quantity. A part costing 200 with a 10 percent discount and quantity 2 shows 180 instead of 360. Line totals should include quantity, matching how labour lines are totalled.

Right now the method fills the part model from the stock record. It copies a_sisk into a_iskonto, a_sakdvor into a_kdv and a_sfiyat into a_fiyat. It then sets a_tutar to the price minus the percentage discount, falling back to 0 when the nullable result is null. The comment on that line even says quantity is deliberately left out. IscilikSatirHesapla computes its total as discounted unit price times quantity, so part lines and labour lines disagree. Any sum built from a_tutar undercounts multi-quantity parts.

The fix is to multiply the discounted price by the miktar value that is already in scope, and to keep the null-coalescing so a missing price or discount still gives 0. A null miktar would then also give 0, which seems acceptable. I should update the comment to the 200, 10 percent, quantity 2 giving 360 example. I could call IscilikSatirHesapla's logic directly, but it works on the model and may apply other rules, so an inline formula keeps this change small. It still needs a look whether anything downstream already multiplies a_tutar by quantity, since that would now double-count. A test should pin 200, 10 and 2 to 360, and should cover quantity 1 and a null price.